The label classes for menu entries, the shared base and the hover and interactive labels, are very hard to read and maintain. Their fields, helpers and parameters carry opaque mixed-language names that say little about what they hold. For example, the flag that tracks whether the mouse is over the label does not read as a hover state, and two handlers for different events share one name. I want these internals to have clear, descriptive English names so the colour, hover and drawing logic can be followed and changed safely. The public methods callers use must keep their names and behave exactly as before.

Right now LabelBase keeps its state in fields such as r图宽taa, r固定高度Taa, r边距Taa, t荒控件ccp, i图片ccp, t选中ccp and a group of colour fields whose suffixes (离开raa, 悬停ccp) are the only hint of normal versus hover. The helpers fao图标初始化处ccp, fe激活回调函数ccp, b允许悬停ccp, fl设置参数ccp and fl设置参数rt resize the icon, raise the click, check whether a click handler exists, recompute the colours with a redraw, and recompute the colours without one. The behaviour is fine. The trouble is that nobody can tell which is which without tracing every use. The ccp/rt pair is especially confusing, since the only difference is whether Redraw is called.

I'll rename by role. The size constants become iconSize, fixedHeight, margin and cornerRadius. The control becomes control and the image becomes iconImage. t选中ccp becomes isHovered, because the subclasses set it on MouseEnter and clear it on MouseLeave, so it means hover and not selection. The colours become textColor/iconColor for the current values, textNormalColor/iconNormalColor, textHoverColor/iconHoverColor, and backColor/backHoverColor. The helpers become SetIcon, RaiseClick, CanHover, UpdateColors and UpdateColorsAndRedraw, so the redraw difference sits in the name. I'll also give the parameters of the public methods English names (color, font, alignment, width, and so on).

I won't rename the public surface (TextColor, ItemForeColor, MenuLineColor, ExtraColor, AddClickHandler, SetText and the rest). Some of those names don't match what they do. ExtraColor sets the tooltip, and MenuLineColor sets both normal colours. But callers go through these names, so changing them is a separate, riskier job. Renaming parameters can still break a caller that passes named arguments, so I need to search for those. The same goes for the subclass constructors, whose parameters become title and icon. I'll leave tText文本ccp alone in this pass because the drawing code in both subclasses references it heavily. It can follow later.

The protected members are used by HoverLabel and InteractiveLabel, so both have to move at the same time or they won't compile. Each of them has two methods named f自绘ccp, overloaded on PaintEventArgs versus EventArgs, one for Paint and one for Click. That overload is easy to misread as a single paint handler. I'll split them into HandlePaint and HandleClick. The mouse handlers become HandleMouseEnter and HandleMouseLeave. In InteractiveLabel the CanHover guard has to stay in front of both, while HoverLabel has no such guard. I must keep that difference as it is. The draw routines become Draw, with descriptive local names (x, y, height, width, textWidth). Their arithmetic is untouched.

Edge cases: SetIcon must still return early on a null image. UpdateColors must still pick the hover colours when hovered and the normal ones otherwise. CreateBackBrush must choose backHoverColor or backColor on the same condition. Build must still attach a tooltip only when the text is non-empty. iconSize stays static and is reached as LabelBase.iconSize from the subclasses. Because every rename has to be applied in all three classes, a missed reference would show up as a build error rather than a silent change.

A test should confirm that nothing changed. A click on the control invokes the registered handler exactly once. An InteractiveLabel with no handler ignores mouse enter and keeps its normal colours. A HoverLabel switches to the hover colours and the hand cursor on enter, and switches back on leave. The icon is resized to iconSize by iconSize. A blank tooltip creates no ToolTip.